The tween misbehaves in two ways. Calling Setup with a new range keeps the old progress instead of starting over. In Clamp wrap mode, a decreasing range (start above end) clamps to the wrong end and never animates. Setup should restart the tween, and decreasing ranges should work like increasing ones.

At present Setup stores _l0 and _l1 and calls Sample(0), but it leaves _progress alone. Its own doc comment admits this. A reused tween therefore resumes wherever it stopped last time. The Clamp case computes _l0 + _progress * (_l1 - _l0) and then clamps it to (_l0, _l1). Mathf.Clamp expects min <= max, so when _l0 > _l1 the result collapses to one end instead of interpolating. The existing comment already notes this.

I'll reset _progress to 0 in Setup before sampling and rewrite the doc comment to match. For the clamp, I'll bound by Mathf.Min and Mathf.Max of the two ends rather than swapping _l0 and _l1, because swapping would reverse the tween's direction. Equal ends still clamp to that value, and the other wrap modes don't change. Tests should check that Setup after partial progress samples the start value, and that a decreasing Clamp range gives intermediate values and stops at _l1.